Hot update stops after the resource pack is downloaded. The zip is saved under the writable path, but nothing unpacks it, so the new resources never reach the game and the resource version on the update screen does not change. If the zip is broken, the player gets no message and no way out.

The pack should be unpacked over the existing resources once it arrives. On failure, the player should be offered a fresh download. The APK download stage should also be followed through while it is running.

Today `dlPack` builds the local zip path in a local variable, `localZip`, and passes it to `m_httpdownload.start`, so the path is lost once the call returns. `uzipPackCheck` and `uzipPackFailed` are empty bodies, so the unzip stage does nothing. The per-frame switch also has no case for `update_step.dl_apk`, so an APK download is never polled. I'll keep the path in a `localPack` field. `uzipPackCheck` can then use `System.IO.Compression.ZipFile.ExtractToDirectory` to extract that file into `FileUtil.instance.getStreamingAssetsPath(string.Empty)`, with overwrite on, because the target already holds the older copies of the same files. Writing a zip reader of my own would gain nothing. I should confirm the target runtime has the overwrite overload.

If the extraction throws, I pass the exception message to `uzipPackFailed`. That sets `m_step` to `ask_retry_server` and calls `m_scene.askReDLPack(error)`, reusing the existing retry flow rather than adding a new one. On success I call `uzipPackSucc`, which probably records the new version, and then push `unityGameConfig.instance.ResVersion` to the scene. A failure partway through can leave a mix of old and new files, so the retry should download and extract the whole pack again.

I still need to check where `uzipPackCheck` is called from. I also need to check that `dlApkCheck` exists for the new case. A test against the stub update server should show that the pack's files land in StreamingAssets and the shown version changes. It should also show that a corrupt zip leads to the re-download prompt.